In the generic master-data editor form, password fields (columns whose caption contains "Jelszó") are currently saved and loaded as plain text. Readers such as the phone/VoIP call handler expect the value in EncryptData form and decrypt it, so a password entered on the data sheet does not work there. Passwords entered through the form should be stored encrypted and shown decrypted when the record is edited again.

Today every TextBoxBase field is treated the same way. On load the text is filled from pt.Strim(r(cMezo)), and on save pt.Strim(c.Text) goes into the field list. For a VoIP connection's Jelszó column, frm_Telefon then runs DecryptData on a plain string and gets nonsense. The fix has to work on both sides. On save I encrypt with pt.EncryptData after trimming. On load I decrypt with pt.DecryptData, so the user sees and edits the real password and a save without changes does not encrypt it twice.

A secret field is recognised by its caption: k_mind(i).cText in upper case contains "JELSZÓ". This is a heuristic, which seems acceptable for a generic form. I leave out fields marked lElrejteniAdatlapon, because those are not edited on the sheet and should keep their existing handling. Both paths must use the same predicate, so I put it in one small helper. Existing plain-text rows would decrypt badly. Whether DecryptData tolerates non-encrypted input still needs a look. The test should save a VoIP row with password "titok", check that the stored value is not "titok", and check that DecryptData of it gives back "titok".